Level tests have no way to reach a level the way a player does. A player clicks a level on the map, then goes through the transition scene, and the game manager loads the level. Tests for cleaning, growing and saving pictures need to start from that same path. Otherwise they never exercise the real scene flow and level-data lookup.

The Play base class already offers Open to build a scene and Host helpers to step frames. Reaching a level properly takes several steps. There has to be a Map scene with a LevelOnMapScript whose levelType, levelToLoad and mapLevelNumber are set. The test needs a TransitionScene holding the TransitionScene component, and the level scene itself with a tagged Main Camera and a Canvas carrying MenuManager. After that the test clicks the map level and lets the transition run. Repeating that in every test class would be noisy and fragile, so I'll put one protected helper on Play. It takes the level type, the number, the scene name and a build callback for the level-specific content.

The build callback runs inside the scene factory. That way it can set GameManager level arrays before GameManager.onSceneLoaded reads them, which is probably when the level data is consumed. I click Obj("Level") and then run Host for 3.1 seconds, which I expect to cover the transition's delay. One extra frame lets Start-time setup settle. The tests using this should pin down that the level's initial state, such as instructions and tutorial triggers, comes from the data set in build.